Items that the shop spawns at runtime are not hooked into the service locator hierarchy. This covers the shop item fields, the cart entries and the delivered parcel. Any component on them that resolves services through its locator comes up empty. These objects should be connected as soon as they are instantiated so that they work like the pieces already placed in the scene.

Today ShopManager calls Instantiate for _shopItemPrefab fields inside the while loop that fills _spawnedFields, for the cart item (before calling Initialize), and for the ParcelFromShop at the zeppelin's ShopDropPoint. None of these objects is registered with a locator, so service lookups inside them probably fail or return null. Other runtime spawners across the project have the same gap: parcel items, ash visuals, press products and the delivery balloon.

For each spawn I call ConnectObject on the new transform right after Instantiate. For the cart item this comes before Initialize, because Initialize may already need services. The UI fields and cart items are children of the shop's own hierarchy, so they join MyServiceLocator. The parcel is placed in the world with no parent, so it joins SceneServiceLocator.Instance instead. A test should spawn each of the three and check that its components resolve services.